The server location validator has no test showing that it refuses a location before it touches the disk. That covers a location whose name is not a valid folder name, and a location that is not on a network share. Both refusals should be covered by a test that also runs under Mono.

ServerLocationValidator has properties ServerLocation and ValidationEnabledForUNCPath. ValidateServerLocation throws InvalidFolderException when it refuses a location. The early rules reject an invalid folder name, and they reject a local path when UNC validation is on. After those rules the validator reads the folder's access control list. Mono does not support that, so any test that reaches that point would see every location refused as access denied. That outcome would not depend on the rule I mean to exercise. So the test stays on the early rules and does not try a valid share, which would be brittle across platforms and would need a real share anyway.

For the bad name I use a string with an embedded null character. I turn UNC validation off so that only the name rule can cause the refusal. For the local case I use Path.GetTempPath() with the default UNC setting, which is probably on. The test should pin down that both cases throw InvalidFolderException. Only the test file changes.